The datum parameter editors in CoordSetCE turn typed text into numbers through helpers with different names depending on which editor you look at. The Helmert, three-parameter and four-parameter editors call one named as if it produced a decimal, the planar editor calls a "StrToDouble", and the flat-datum editor calls one whose name is unclear. The angle-text check also goes by two different names. This makes the editors hard to read and compare. Every editor should use one consistently named conversion, with no change in what users see or in which values get stored.

In this file, the end-edit logic reads the label of the selected row in zFsZCuQN6R. For the Helmert set, a switch compares that label with strings from O8BYxpLyjI and assigns datumPar.HPs.A through F, X0 or Y0. The three-parameter block uses an if/else chain for THPs.H0, Kb, Kl, N0 and E0, and the four-parameter block does the same for FHPs.H0, Kb, Kl and so on. Every branch passes FgyZT5qtUL.Text through StringToDecimal. After that, the row's SubItems[1] gets the raw text and the editor is hidden.

The problem is naming, not the flow. The same job of parsing the editor text into a parameter value goes by StringToDecimal here, StrToDouble in the planar editor, and sbmjbgRIQ in the flat-datum editor. StringToDecimal is the most misleading of the three, because the fields it feeds sit next to fields filled by StrToDouble. Someone reading one editor cannot tell whether the others parse any differently. The angle-string routine has the same issue: it is CheckText in the selection handler and MnBImPlpapLFMUP8pZk in the flat-datum editor. That name does not describe converting T into radians.

I am collapsing these into ParseDouble and ToRadian and changing every call site. I am not keeping the old names as thin forwarders. Forwarders would leave three entry points that can drift apart again, and the reason for this work is to have one. I am also leaving each branch structure as it is. The switch with pattern guards in this file and the if/else chains elsewhere work the same way, and changing them would turn a naming change into a logic change.

The risk is that the old helpers may not behave the same way, and I still need to check that. Before merging them I have to compare StringToDecimal, StrToDouble and sbmjbgRIQ on empty text, text that is not a number, the decimal separator and culture, and whether a failure throws or returns a default. If they differ, the single ParseDouble has to match what each editor did before. If it cannot, I have to make a deliberate choice and record it, not let it happen by accident. The stored field types probably already accept double, since the planar editor assigns StrToDouble results to PPs. I still need to confirm that for HPs, THPs and FHPs, because a real decimal return type here would break the build.

Other work comes with this. The helper definitions themselves get the new names. The comment in the selection handler that mentions CheckText has to say ToRadian. That handler is also being renamed to OnPlaneParamSelectionChanged, so its event subscription, probably in the designer code, has to follow. Otherwise it will fail to compile or, worse, silently stop being wired. I also need to search the whole project for any other callers of the old names.

A test should enter a value for each parameter row in each editor and check that the number lands in the matching field, for example HPs.X0 or THPs.E0. It should also check that the row still shows the text exactly as typed. Cases with empty and non-numeric input should pin down the failure behaviour that existed before, so that merging the helpers cannot quietly change it.